After declining the quit popup in the garage, the back key does not bring it up again on the first press. Opening the ranking screen also does not settle on the first map's background after its short delay. The scripted walkthrough should show both behaving correctly: the popup reopens after a "no", and the ranking background is reported once it has settled.

Right now the walkthrough presses Escape once, says whether `Garage.quit_popup` is shown, and confirms with `quit_yes`. That never exercises the path where the player answers no and then presses back again. That path is where the fault lies: `UIquit_off` hides the popup but leaves `ui_on` set, so the next Escape is used up, and the old test needed two presses. I'll reset `ui_on` there. Then the walkthrough loops twice. It presses Escape, reports the popup state, and presses `quit_no` only after the first pass, so the second Escape must show the popup again before `quit_yes`. The test drops its extra Escape press to match.

On the ranking screen, the walkthrough reports `Ranking.background`'s sprite straight after opening. That is before the delayed `Invoke` in `select_rank_object` fires after 2 seconds. The current call to `select_map` takes an argument, so it probably never runs through `Invoke`. I'll invoke a wrapper that selects map 0 instead. The walkthrough should report the background after `Run(2)`, saying so in its text. The test should check that board 0 is active, board 1 is not, and the sprite is `rank_background_0`.